The shape comment extraction in the build logging code is hard to follow. Its locals are called str, str2, regex and regex2, and nothing tells the reader which is the result, which is the current source line, and which regex finds a shape comment versus ends one. Anyone debugging why an error shows the wrong description or process link has to decode this first. Rename them to say what they hold, with no change in behaviour.

ExtractShapeComment only does work when UserSettings.Current.BuildMode is Debug. In that case it builds a case-insensitive regex from ShapeCommentPattern. If EndShapeCommentLimiterPattern is not empty, it also builds a second regex from that pattern. It then reads the file line by line. When a line matches, it records the comment group and parses the identifier group. When a later line matches the limiter, it clears the comment but keeps the identifier. The logic is fine; the trouble is that the locals carry no meaning. The names str, str2, regex and regex2 make it easy to confuse the returned comment with the line being read, or the opening regex with the ending one.

I'll rename them to shapeComment, line, shapeCommentRegex and endShapeCommentRegex. I'm not restructuring anything. The null check on endShapeCommentRegex, the IsNotEmpty guard before IsMatch, and the rule that the identifier survives a limiter line all stay as they are. The existing comments already describe these quirks, including that ReadLine returns null past the end of the file. The callers that consume this method get matching renames of their own locals: the error logging handler now calls the result shapeComment and its event args compilationErrorArgs. The signature and the out parameter do not change, so no caller breaks.

Because this is a pure rename, tests should pin down existing behaviour rather than anything new. In a Debug build, a matching line returns its comment and identifier. A later limiter line empties the comment while keeping the identifier. In a non-Debug build, the result is an empty string and a null identifier.